When a price-label printer is set up and a stock-count task is in progress, the journal does not reliably track which rows already have printed labels. A row added while label printing is off should stay marked as unprinted. When the postponed task is taken up again, the app should offer to print the missing labels ("В журнале есть товары без напечатанных ценников: 1 поз. Напечатать?"). After the user agrees and the labels print, the prompt should not appear again. This check should also keep the quantities of labels already printed.

The test file already drives the app through scripted commands such as menu, tap, scan and back. It has helpers SetupPrinter, Label and WiFiPrinted, and the existing tests J41 and the printer tests use them. What is missing is an end-to-end check of the journal's printed-label state. When a row is added with printing off, it has to remember that its label is unprinted. When a row is added with printing on, it prints once per scanned unit: two scans of the milk barcode should give the milk label twice. On resume, only the unprinted rows should be offered, and answering "Да" should print just the kefir label. After that the row counts as printed, so a second resume does not prompt. If the app does not carry the printed flag and quantity per row across the processing page being rebuilt, this test should catch it.

I'll add a small ResumeTask helper. It postpones task 101 through the menu and reopens "Пересчёт молочного отдела" with "Продолжить", and it returns the screen text so the prompt can be asserted. I use it twice instead of repeating the command chain. The printed bytes are compared in windows-1251, matching how Label output is encoded elsewhere. WiFiPrinted is called with a count of 1 and then 2, probably the number of print jobs expected. I still need to confirm that the count semantics match. The storage-location setup step comes first because a task probably can't be taken without it.